The PayPal Fastlane payment controller is split across several partial files, and each webhook handler (capture, authorization, sale and refund) refers to its own set of members. They use a different debug flag, a different order lookup, a different order-note helper, a different logger and a different place for the multi-currency setting. These names do not agree with one another, so the controller does not hang together as one class. The refund webhook handler should use the same shared debug switch, order lookup, note helper and multi-currency setting as the other handlers, so the plugin builds and behaves consistently.

The refund handler currently reads `_settings.DebugMode` before every log call. It looks up the order through `GetOrderAsync(refund.CustomId, refund.InvoiceId)` and decides whether to convert the refunded amount using `_currencyService.SupportMultiCurrency`. It writes notes through `AddOrderNoteAsync`, and its `LogMessageAsync` helper writes to `_logger` when `_settings.DebugMode` is on. The other partial files of `PayPalFastlanePaymentController` each follow their own convention. The capture handler uses `_payPalFastlanePaymentSettings.DebugMode`, `LogDebugAsync`, `GetOrderByCustomIdAsync` and `SaveNoteAsync`. The authorization handler uses `_logEnabled`, `LogAsync` and `GetOrderAsync`. The sale handler uses `_isDebugMode`, `LogWebhookMessage` and `GetOrderByInvoiceNumberAsync`. Because they are all parts of one class, these names have to resolve to the members the class actually declares, and today they plainly do not agree.

Rather than adding aliases for every variant, I'm converging all the handlers on one vocabulary. That means `_showDebugInfo` as the debug switch, `ResolveWebhookOrderAsync` for mapping a custom id or invoice id to an order, and `InsertOrderNoteAsync` for order notes. The multi-currency check comes from `_paypalPaymentSettings.SupportMultiCurrency`, which the capture handler also moves to. Keeping per-file aliases would preserve the drift that caused the problem, and the next handler added would likely invent a fifth name.

In this file the logic stays as it is. A refund resource that is missing, not `COMPLETED`, tied to no order, or tied to an order whose `PaymentStatus` is not `Paid` is only logged. If the parsed amount can be partially refunded offline, the order is partially refunded and noted. Otherwise, if `CanRefundOffline` allows it, the order is fully refunded and noted. The amount is divided by `order.CurrencyRate` and rounded to two places only when multi-currency support is on and the rate is above zero. With the flag now read from plugin settings instead of the currency service, I need to check that its default matches the previous behaviour. If it doesn't, stores with a non-unit currency rate will see different refund amounts.

I'm keeping `LogMessageAsync` in this file but pointing it at `_showDebugInfo` and `_zendatraLogger`. That logger field name is unclear to me, so I'll confirm it is declared in the shared partial and injected. The other handlers move to `InfoTrace` instead, so I should look at whether `LogMessageAsync` is still needed or should simply call the same trace path. The callers already check `_showDebugInfo` before calling it, so the inner check is redundant but harmless. Across the project I also need to confirm that `ResolveWebhookOrderAsync`, `InsertOrderNoteAsync`, `_showDebugInfo`, `_paypalPaymentSettings` and `_payPalService` exist once in the shared partial. The old members also need to be gone from everywhere, including the `Defaults` to `PayPalFastlaneDefaults` rename in the authorization file.

Tests should pin down the following refund behaviour. A `COMPLETED` refund for a paid order that allows a partial offline refund is partially refunded with the converted amount, and a note is added. A full refund goes through `RefundOfflineAsync`. An unpaid order is left untouched. The amount is divided by the currency rate only when the multi-currency flag is set and the rate is positive. Nothing is logged when debug info is off.